Spreadsheet layouts fail to load when their XML template carries comments or whitespace nodes. A comment between cells, or before a cell's widget definition, makes loading throw an invalid cast instead of building the layout. Layout authors should be able to comment and format their templates freely, and non-element nodes should simply be ignored. Also, when a widget cannot be created from a cell's template, the log message should actually show the offending template XML.

The loader walks m_origionalTemplate.ChildNodes with a foreach typed as XmlElement. That hides a cast, so any XmlComment, XmlWhitespace or text node in the child list throws InvalidCastException before the Name checks for "Cell", "ColInfo" and "RowInfo" ever run. I will iterate over XmlNode, try an as-cast to XmlElement, and skip anything that is not an element. The existing name dispatch then stays as it is. In createChildCellFromTemplate the widget template is taken as (XmlElement)cellInfo.FirstChild. That hard cast also throws when the first child is a comment or whitespace. The null check after it suggests the intent was "no widget if there is no element child", but that check only handles an empty cell. Selecting the first element child with SelectSingleNode("*") and an as-cast keeps that intent and skips leading non-element nodes.

While I am here, the "Unable to create widget" log call uses the placeholder {1} but passes only one argument. It should probably be {0}, or the formatting fails or drops the XML. Tests should check three things. A template with comments between Cell, ColInfo and RowInfo elements must load the same as one without. A Cell whose widget element follows a comment must still get its widget. A Cell holding only a comment must produce a cell with no child and no exception.